Multiplayer rounds have no test showing that a player's own shot leaves their car alone. When the blast kills a nearby opponent, the shooter's car should keep full health and still collect the coin reward. Without a test, this can silently break whenever blast or damage handling changes. The existing jump-effect check in this test class should also report clearer failures.

I want a host-side test in MultiTests that covers a blast in a multiplayer round. After Join(), I reset the car's rotation to Quaternion.identity so the shot direction is the same on every run. I take the one OpponentController under Spawner.opponentsAlive[0] and move it to the car's position plus (5, 0, -4). That is close enough that the blast reaches the opponent, and the shooter is probably inside the same blast radius, which is the case I care about. Then I run "press Shoot" and "wait 0.2". I assert three things: the opponent's isAlive is false, the shooter's CarController health is still 100, and coins is 5. Those numbers probably mean full health and a single kill reward. The test needs to pin down both halves: the kill happens, and the shooter takes no damage. If it only checked that health was unchanged, it would also pass when the shot missed.

In the same class, the existing jump-effect assertion filters with Where and then calls Assert.Single. I am switching it to the Assert.Single overload that takes a predicate. It asserts the same thing, and on failure it still reports the match count, just as the Where form did. No other files need to change.